The structural parser code is full of casts that do nothing. Values are cast to the type they already have, either with a C-style cast or with `as`, for example `var.IterationExpression as Expression`, `ifSt.Condition as Expression` and `(IBaseVariable)parameter`. These casts add noise. They also make a reader wonder whether a conversion or a null check is meant when none is. Compilers and analyzers flag them too. I want these casts cleaned out across the parser and related files, with no change in behaviour. Casts that really narrow or convert a type must stay as they are.

In the converter code, several assignments and calls cast a value to its own type. `var.IterationExpression as Expression`, `ifSt.Condition as Expression` and `st.Condition as Expression` are passed to `ConvertExpression` or stored in an `Expression`. In the parameter branch, `parameter` is cast with `(IBaseVariable)` and assigned to `lite`. In the variable converter, `variable as IBaseVariable` gives `le`. The `forSt.NextExpressionList[i] as LanguageElement` cast follows the same pattern, and so does `ConvertElement(...) as IElement`. In the alias case, `alias` is already a `LiteElementReferenceExpression`, yet it is cast again to that same type before it is passed to `LiteAliasReference`. In the qualified alias converter, `expression` is cast to `QualifiedAliasExpression`. I believe each of these sources already has the target type or a subtype of it, so the cast is an identity or an upcast.

This matters for behaviour. An `as` to the static type, or to a supertype, of a reference gives back the same reference, null included. So removing it cannot change any null check that follows, such as `if (exp != null)` or `if (nextExpression != null)`. An upcast with a C-style cast can never throw. So dropping these casts keeps the runtime the same, as long as each source really has the static type I think it has. I still need to check that type for each one: the declared property type of `IterationExpression` and `Condition`, the element type of the indexer on `NextExpressionList`, the return type of `ConvertElement`, and the parameter type of the method holding `expression`. If any of them is declared more widely than I expect, the line stops compiling. The compiler tells me at once, and then the cast has to stay.

There is another way to do this. I could suppress the analyzer warning, or only clean the lines the tools flag. But a hand sweep across related files removes the same pattern everywhere it occurs. That includes `((IElement)x).Clone()`, `start.Project as IProjectElement`, `(IElementCollection)Namespace.Children` and the `LanguageElement` indexer that casts `base[index]`. It also leaves in place the casts that do narrow. `ConvertElement(nextExpression) as LiteExpression` stays. `reference.DetailNodes[0] as Expression` stays. `variable as IFieldElement` stays, because that one is a real type test. The `variable as Param` argument stays as well, and so does `(Expression)base[index]` in the expression collection getter.

Overload resolution is the one edge case I watch for. Removing a cast can change which overload is picked when an argument's static type shifts. In this file, each argument already has the same static type as the cast it loses, so the chosen overload should not change. In the other files, though, I should look again at the `((IElement)x).Clone()` calls. If the interface and the class each declare their own `Clone`, then calling it without the cast could bind to a different member. The comment at the `src.Value` clone treats it as the parameterless `IElement.Clone`, so I need to confirm the receiver's own `Clone` is that same member.

No new tests are needed for this cleanup. What matters is that the build succeeds and the existing parser and conversion tests still pass. In particular, the tests for if and else-if conditions, for loop next-expressions, alias references and parameter conversion must give the same lite trees as before.